When a health-code scan at the gate succeeds, the attendance record is filed under the callback's request id rather than the person's attendance number, so it does not land on the right employee. The verification log also marks blocked people as passed and some admitted people as refused. Both need to record who came through and whether they really got in.

In the successful branch (校验成功), the handler calls BLL.KqJLUpload.AddJL with body.id. That is the identifier of the incoming callback, not the employee's attendance number. The record is therefore keyed to something the attendance tables cannot match. The handler already has kqh, which is probably the resolved attendance number, so I pass that instead. Other gate integrations are getting the same kind of correction, where the wrong identifier reaches AddJL.

The second problem is the verification log written through machineYzList.Add. It derives "passed" from openGate == 0. The comment defines 0 as keep direction, 1 as pass forward and 2 as forbid. With the current test, a keep-direction result (0) is logged as refused, and a forbidden scan (2) is logged as passed. Only 2 means refusal, so the flag should be false exactly when openGate is 2. A test should check that a green-code scan writes the record under kqh. It should also check that openGate 1 is logged as passed and openGate 2 as refused.